The outgoing Omega protocol messages in the competition-program code are built with raw five-letter type codes such as "HTPNR", "HTPET", "HTPIT" and "HTPIE" typed directly into each constructor call. These strings are cryptic and easy to mistype. They should be referred to by readable, centrally defined names, consistent with how the rest of the protocol code is being tidied, so the intent is clear and typos are caught.

Today each helper in this class hardcodes a response type literal when it calls the ResponseMessage constructor. GetNumberOfRacesMessage uses "HTPNR" and GetProgramOfCompetitionEnd uses "HTPET". The item message uses "HTPIT" and the additional-item message uses "HTPIE". Nothing says what these codes mean, and a typo would compile fine and only show up on the wire. The same cleanup is happening in the start-list code, in the results processing and filtering, and in the receiving side, so I want this file to match.

I'll replace each literal with a named member of the ResponseMessageType set: NumberOfRaces, ProgramOfCompetitionEndOfText, IdentificationCompleteOfACourse and IdentificationCompleteOfACourseAdditional. I'm not switching to a C# enum, because ResponseMessage takes the type as a string and the other call sites follow the same string-constant pattern. Payload construction stays exactly as it is. That covers the padding, the literal "M" and the nine-space gap. I still need to confirm that the constants hold exactly the old strings and that the namespace is imported here. A test should assert the exact Type value of each message, so the emitted codes are pinned down and cannot drift.